When the repository connection string is rebuilt, its password is always replaced with the built-in default. Installations that use a different database password cannot connect. The substituted password should come from a configurable global wizard parameter, and the built-in value should still apply when that parameter is not set.

Today `parseConnectionString` walks the key/value pairs of the repository connection string and reassembles them. When the upper-cased key matches `ConstantsInternal.Password`, it swaps the value for the hard-coded `ConstantsInternal.DefaultConnectionPassword`. Nothing a site configures can change that value. I want the value read from `ParamCache.GlobalWizardParams` through `FindCustomParamWithDefault`, with the existing constant as the fallback, so sites that don't configure anything behave exactly as now. Reading it from the global wizard parameters, rather than adding a new setting or method argument, keeps the call sites unchanged. I also need a key constant in `ConstantsInternal`, and the doc comment should be updated to match.

Some edge cases still need a look. I'm not sure yet what `FindCustomParamWithDefault` returns for a parameter that exists but is empty. `ParamCache` also has to be initialised before this static method runs. A configured value containing a semicolon or an equals sign would probably break the rebuilt string. Tests should pin down three things: the built-in password is used when the parameter is absent, the configured password is used when it is set, and all other pairs come through unchanged.